The "getod" console command starts the identity check but is not counted as a running method, unlike what other method commands probably do. Anything that waits for running methods to finish can move on before the ident check reports. It should be tracked until its result arrives.

Today the "getod" case calls driver.TriggerGetOD with a callback that only prints "ident check: " plus the status. The program already has a methodsRunning counter that it probably uses to decide when to wait or when it may go on. GetOD never touches that counter, so the asynchronous ident check can still be running when the next command or shutdown proceeds. I'll use Interlocked.Increment on methodsRunning before triggering, and Interlocked.Decrement inside the callback after printing. Interlocked fits because the callback probably runs on a driver thread. This reuses the existing mechanism instead of adding a separate wait just for GetOD.

One edge case worries me. The related test now waits for status == eMethodExecStatus.InternalExecuted instead of any non-null status, so the callback may fire more than once with intermediate statuses. If it does, decrementing on every call would let the counter drop too far. I need to check how often TriggerGetOD invokes its callback, and possibly decrement only on a final status. A test should show that a wait on running methods does not return until the final ident-check status is printed.